Helpers in Module1 have opaque names such as aart, aecc, aead and aecu. This makes it hard to see at call sites what the allocation, free and sentinel code in the PVTP wrappers does, and hard to check that they are paired correctly. The helpers should have descriptive names throughout, with behaviour unchanged.

In this class, the vapour mole fraction accessor returns Module1.aart when the index is out of range. Initialise obtains a 12296-byte block from Module1.aecc, constructs the doi calculator in it, and hands the block back to Module1.aead in the finally block if construction threw. Elsewhere, aead releases the calculator at the same size and a 56-byte FluidHandle after aecu. None of these names shows that aart is an undefined-value sentinel, aecc allocates, aead frees, or aecu tears down a mixture. As a result, the comments that insist on matching sizes are hard to check.

I'm renaming them in Module1 to RUNDEFINED, MemAllocate, MemFree and DestroyMixture and updating every caller. I'm also changing the comments that mention the old names. Wrapping the old names would leave two spellings in use, so I'm not doing that. The byte sizes and the constructed flag in the cleanup stay as they are. It's a pure rename, so the compiler will catch any caller I miss. Existing tests should pass unchanged, and one test should check that an out-of-range index still returns the sentinel.